The script helpers are out of step with the generated scenario scripts and the project does not build. Scenario code calls several helpers with fewer arguments than they take, such as sound fade, routine start, chat message and jump cancel. Some also call them with argument names that don't exist. Cancelling a pending jump does nothing, so script-jump mode stays on afterwards. The shared task table starts out null, so it can throw the first time it is used. These calls should compile, and each should behave the way the scenario expects.

Right now taskIDTable is declared without an initializer. Unless something assigns it before the first lookup or insert, that use throws, so I give it an empty dictionary at the declaration. The private se array looks unused. A project-wide search should confirm that before I drop it. CancelNextJump takes a string and has an empty body. When a scene cancels its next jump, NeXAS_Settings.ScriptJumpMode and ExecScriptJumpMode keep whatever they held. I make it clear both flags, because the executer probably reads both, and clearing only one would leave it half in jump mode. The string argument stays unused.

For the missing-argument calls I choose default parameter values over extra overloads. Overloads would double the surface of an already huge partial class for no behavioural gain. The defaults follow what callers mean. vol defaults to 0 in SEFadeBG, which matches a fade-out. chr defaults to 0 in OpenChatMessage, beside the existing sepia default. wait_flag defaults to true in SetRoutine, which fits the common case and the WaitFade comment that it always waits.

Named arguments have to match parameter names exactly. The WaitFade call that passes isWait is one case that must change to wait_flag. The same file has similar mismatches, such as StartSkip and SetCurrentTextReaded, and they need fixing alongside this. The stray System.Drawing.Imaging import in that file also goes. A test should pin four things: SetRoutine with a single argument takes the waiting path, CancelNextJump() leaves both jump flags false, SEFadeBG(tm) builds an order with vol 0, and taskIDTable can be written on first touch without throwing.